The operations code carries many casts that change nothing: a literal null cast to a parameter type, a numeric literal cast to decimal in front of an expression that is already decimal, and values cast to the type they already have. They make report-building and counter calculations harder to read, and they may trigger redundant-cast warnings in the analyzers. I want these casts gone wherever they are truly redundant. The build must still pick the same overloads, and every computed value must stay the same, including the farm server report's processor-time percentage and the site-level traversal datasets.

In this file, two calls to ReportsCommon.GetTraverseDS pass a typed null in the same argument slot. The farm servers report passes it as UsrMgrData, and the site-level traversal passes it as ActionDataHolder. The processor-time figure sPROCTIME is computed as one minus the ratio of the ProcessTime delta to the ProcessTime_TimeStamp delta, times 100, rounded to 2 places, and the one is written as a decimal cast. These casts are the kind being stripped throughout the operations code: typed nulls to getObjectByTypeGuid, a (decimal) cast on a storage value that is then divided by a decimal literal, and a cast of trv.ActionData to ActionDataHolder.

The null casts are only redundant if the compiler can resolve GetTraverseDS without them. The two call sites name different types in that slot. That suggests the parameter is probably a common base type or object, but it could also mean overloads differ only in that position. In that case an untyped null becomes ambiguous, or silently binds to another overload. I need to check the GetTraverseDS declarations before removing either cast. If overloads exist, the cast stays, because it is doing real work.

The (decimal)1 is redundant only if the ProcessTime and timestamp fields are already decimal. The neighbouring PageMemory and WebRequests lines divide without any cast and round to 2 places, so the fields are probably decimal, but I still need to confirm their declared types. If they are integral, the ratio is an integer division. Dropping the cast would then change the type fed to Math.Round and could change overload resolution or the result. For this spot I prefer confirming the types over keeping a defensive cast, because the literal is only noise when the expression is decimal.

Nothing else in this file has to change. Each edit stands alone, and the other files get the same treatment independently. A test should pin down behaviour. It should check sPROCTIME for a known pair of samples, for example a ProcessTime delta equal to half the timestamp delta giving 50. It should also check that both GetTraverseDS calls still produce the same datasets, and that the build stays free of ambiguity errors.